Players can't pay Zomberries to fill the time acceleration bar. When they want to skip ahead, there should be a yes/no prompt that states the cost. If they confirm and can afford it, the bar fills. Without this, the acceleration option has nothing to spend Zomberries on.

DialogManager already wraps yes/no prompts. ShowConfirmQuitDialog calls ShowYesNo with a YesNoCallback, so the acceleration offer should follow that same pattern rather than get a dialog of its own. The cost should be read from ZomberryParams.Instance().m_fillAccelerationBarCost, both in the message text and at the moment of spending, so there is only one value to tune. In the callback I only fill the bar when the player says yes and GameCurrencyController.SpendZomberries returns true. Putting "yes" first means a "no" never charges anything. Checking the result of the spend means a failed payment, probably from a short purse, leaves the bar as it is.

TimeData needs a FillAccelerationBar method, and ZomberryParams needs the cost field. Both should be checked. Some button still has to call ShowFillSpeedUp. A test should cover three cases: "No" leaves the balance and the bar unchanged, "Yes" with enough Zomberries deducts exactly the cost and fills the bar, and "Yes" without enough Zomberries fills nothing.